Opening a file that cannot be read makes md5Checker fail instead of telling the user what went wrong. This happens when the program is started with a path that does not exist or that points to a directory. It also happens when a file picked with "Choisir un fichier" is held open exclusively by another program. Today only a denied-access error is reported, and only on one of these routes. The wanted behaviour is an error message box on both routes for any file that cannot be opened. Access problems should stay "Accès refusé" and other read failures should show "Erreur de lecture".

The form has two places that open the chosen file with a FileStream. The first, which takes a path directly and is probably what the startup argument goes through, has no exception handling. If the constructor throws, nothing catches it. The second already catches UnauthorizedAccessException and shows "Accès refusé" in a message box. A missing file, a missing directory or a sharing violation raises an IOException (or a subclass), though, so those get through both places. The fix is to catch IOException next to UnauthorizedAccessException in both places, with the caption "Erreur de lecture" and the exception message in the body. In the first place I wrap the whole block in the try: the stream open, the label, the progress bar, disabling buChooseFile and RunWorkerAsync. A failed open then never disables the button or starts the worker, and the user can simply choose again.

A directory passed as the path probably raises UnauthorizedAccessException on this runtime, so it should land on "Accès refusé" rather than the IOException branch. I make the test pin that down. The exclusive lock case depends on the runtime honouring FileShare.None on Linux. I expect it to surface as an IOException, and the test will confirm it.

MessageBox.Show is modal, so the tests need a way past it. I add a helper that runs a WinForms Timer during the action, looks for an open form with the expected caption, closes it, and reports whether it appeared. I also pull the xdotool dialog-typing code into its own helper so the lock test can reuse it. That helper waits for the hash after clicking. When the open fails no hash is computed, so how WaitForHash behaves in that case still needs a look.